When more than one ECU answers the 0101 request, this LORBETOR reader looks up the target ECU's record in the wrong place. It can miss the second ECU's record or match a stray byte. The right per-ECU record must be found, so the results belong to the chosen ECU.

The loop walks the unpacked 0101 reply from FormatMsgInBuffer. It requires 10 bytes to remain (i <= buffLength - 10) but advances only 7 per step, and it compares ecuTarget against bufferObd2[i + 2]. A single 10-byte reply is read once at i = 0, so that case works. With two ECUs (20 bytes) the loop checks offsets 0 and 7, and stops before 14. At offset 7 it reads byte 9 of the first record as if it were an ECU address, and the second record at offset 10 is never examined. The reply is made of 10-byte records, so the stride must be 10 to match the bound. Keeping the bound as it is means a trailing partial record is still skipped.

The other 0101 loop in this namespace has the same 7-byte stride and needs the same fix, so both agree. A test should pin down three cases. A two-ECU reply with the target in the second record is found. A single-record reply behaves as before. A reply where byte 9 happens to equal ecuTarget does not produce a false match.